When a national (国民) grade template is imported and a row fails validation, the log entry is filed under the standard-template import operation, "导入标准评分模板". That makes national and standard import errors impossible to tell apart in the log. Those entries should carry the national operation name, "导入国民评分模板". Separately, the import/export progress dialogs across the grade and custom-item menus tear themselves down in the wrong order when their background work finishes. Each dialog should close cleanly in every outcome (cancelled, failed, completed with errors, completed normally) and still report its error flag correctly.

This form imports the national grade template. For each data row it parses the lower and upper age, sex, lower and upper score, the optional weight bounds, and the points value. When a field is empty or cannot be parsed, it fills `log1` through `setAllLogInformation`, passing the current time, an operation name and a message naming the file, row number `numb` and column. It writes the entry with `LogDao.addLog`, sets `loadErrorFlag` and moves on to the next row. Every one of these calls passes "导入标准评分模板" as the operation name. The code was probably carried over from the standard-template form and never relabelled. The completion handler in this same form already checks for "导入国民评分模板完成", so the national name is what the operation field should say. I will change the operation name in each of these log calls to "导入国民评分模板". The per-row messages are already accurate, so they stay as they are.

The second problem is in the completion path. In every branch the form calls `Dispose()` and then `Close()`: the error branch (after setting `loadErrorFlag`), the success branch, and the outer else. Calling `Close` on an already-disposed form is backwards. Depending on the form's state, it is probably either a no-op or a source of an `ObjectDisposedException`. It also skips the normal closing sequence: `FormClosing` and `FormClosed` fire, and a modal loop ends through `DialogResult`, only while the handle is still alive. The comment next to `loadErrorFlag = true` says the flag makes `startImportNationalGradeTemplate` return true even when no row-level error was logged. That only holds if the dialog actually ends through its normal close path.

I could drop `Dispose()` entirely and let the caller dispose the dialog after `ShowDialog` returns. That is arguably the more idiomatic pattern. However, I am not sure every caller wraps these dialogs in a `using` block or disposes them explicitly, so removing the call could leak form resources somewhere. Another option is to call only `Dispose()`, but that would still bypass the closing events. Swapping the order to `Close()` then `Dispose()` keeps the existing lifetime assumptions and makes the teardown well-formed. In the error branch `loadErrorFlag` is still assigned before either call, and the early `return` statements stay where they are.

The same reversed pattern appears in the sibling dialogs. These include the standard grade template import, the exercise prescription import, the custom item import and export, and a couple of other background-worker forms in the grade and item-make menus. Some of them call `this.Dispose()` and one calls `base.Dispose()`. I will flip all of them the same way so the behaviour is consistent. I should also search the rest of the project for any other `Dispose(); Close();` sequence in a `RunWorkerCompleted` handler and treat it the same way.

There are some edge cases to keep in mind. In the cancelled and faulted paths `e.Result` is not read, so the swap cannot change what is inspected there. Where a handler reads its result list, it does so before closing. In branches that match neither state string, nothing is closed, and that stays unchanged. I should also check that no `FormClosing` handler on these forms touches disposed members or tries to cancel the close. If one did cancel, `Dispose()` would then run on a form that is still open.

For testing, I want to import a national template file containing a row with a non-numeric lower age. I will confirm that the log row's operation field reads "导入国民评分模板" and that the message names the correct row and column. Then I will confirm that the dialog closes without an exception and that `startImportNationalGradeTemplate` reports the error. A clean file should close the dialog and report no error. Cancelling midway should also close it without throwing. The same close-path checks apply to each of the other dialogs that change.